Other parts of the client cannot ask this class whether organization data has been loaded or whether a device ID has been registered. The beacon log appender has no way to report when it last handed on a rotated log. These answers are needed so callers can avoid acting on missing data and so beacon log rotation can be tracked.

Right now the class holds _orgInfo and _config privately. The only view from outside is the OrgID property, and it dereferences _orgInfo with no null check. A caller that reads OrgID before the org data exists would probably fail. I want a cheap HasOrgData check on _orgInfo being non-null. I also want a HaveDeviceId check that requires _config to be non-null and its DeviceId (from ConfigData) to be non-empty, since an empty string is as useless as a missing ID. Hardening OrgID itself would change its contract for existing callers, so I prefer to offer explicit predicates.

For beacon logs I add a _lastBeaconFileUpdate field next to _lastBeaconConfig. It starts at DateTime.MinValue, meaning "never", and the appender sets it through SetLastBeaconFileUpdate. The appender side still needs wiring up, and whoever reads the field later has to treat MinValue as "no update yet". Tests should cover these cases: HasOrgData is false before org info loads; HaveDeviceId is false for a null config and for an empty ID; and the setter stores the given time.